Three problems in the configurator need fixing, each with a test. First, when a pin is switched to a non-logic-analyzer connection such as Ground, the screen keeps showing its logic analyzer pin, because nothing tells bindings it is now hidden. Second, loading a saved setup whose Footprints node is empty leaves the old footprints on screen, although the model's list is empty. Third, the signal range check accepts an index equal to the bus width, one past the last real signal, so that signal is never flagged when the bus type changes.

In the pin's Connection setter, the code already raises change notifications for ErroneouslyConnectedToSameMELROLORSignal and then fires OnPinConnectionChanged. LAPin only applies to logic analyzer connections, so a pin that moves to Ground changes what LAPin should show. No notification goes out for it, so a bound view keeps the stale value. The fix is to raise "LAPin" next to the existing duplicate-flag notification. I could add a separate notification path, but that would be the wrong choice: the setter is already the single place that knows the connection type changed. My test connects FPGA pin 0 to DQ 31 on MELROLOR3, subscribes to the pin's PropertyChanged, sets Ground, and asserts "LAPin" is among the announced names.

In the loader, when a Footprints node exists, the code assigns a fresh ObservableCollection to UserCreatedFootprints. The Footprint nodes are then added to that new collection. If the node has children, the collection's own change events probably hide the missing property notification for views that already hold the new instance. But anything still bound to the old collection never learns about the swap, and an empty Footprints node makes the problem plain. Raising "UserCreatedFootprints" right after the assignment covers both cases. The test resets to LPDDR2, adds one Softtouch footprint, and loads a temp file holding LPDDR3 with an empty Footprints node. It detaches its MainModel listener in a finally block so a failure doesn't leak the handler into other tests. Then it asserts the announcement and an empty list.

The bus check uses SignalIndex <= MaxWidth. That lets index MaxWidth through, even though valid indices run from 0 to MaxWidth minus one. The existing comment even admits this and warns that tightening it moves the boundary for every bus. That warning is exactly the point: the bound should be strict less-than, and the comment describing the off-by-one goes away with it.

That affects the existing bus-switch test. It connects memory pin 2 to DQ 40 and switches to LPDDR3, and 40 is outside either bound, so it never exercised the edge. LPDDR3's DQ is 32 wide, so I change the index to 32, the first one that bus lacks. The old check accepts 32 and the new one rejects it, so the test now pins the boundary. I'll add a short comment explaining why 32 was chosen.